The signing and verification code in this class is hard to read because several local variable names are unclear or wrong. The signer object used for the SHA256 check is still called `sigvSHA1`. The hash buffers carry prefixes like `v_hashBytes_sha1`, and the decoded key-blob magic string is called `BPWmagic`, which means nothing to a reader. I want these locals to have plain names that say what they hold, so the SHA1 and SHA256 paths are easy to follow and review. Behaviour, console output, temp files and messages must stay exactly as they are.

The code runs in three stages. The public-key header dump decodes `pubkeyheaders.magic` into an ASCII string and prints it next to the hex value. The signing routine reads the text file into `textToSign`, computes a SHA1 hash into `v_hashBytes_sha1` and a SHA256 hash into `v_hashBytes_sha256`, adds both to `strMessage`, and writes each to `hashSHA1.bin` and `hashSHA256.bin` under the temp path. The verification routine gets a BouncyCastle signer for "SHA1WithRSAEncryption", checks the signature and then inspects the year. It then reassigns the same variable to a "SHA256WithRSAEncryption" signer and checks again.

The problem is naming, not logic. Calling the reassigned variable `sigvSHA1` is actively misleading. Anyone reading the second `VerifySignature` call would reasonably think it is still the SHA1 check, even though the message just before it says "Überprüfen der Signatur mit SHA256" and `&&SIGALG&&` is set to "SHA256". The `v_` prefix and `_sha1` suffix on the hash buffers are noise. `BPWmagic` is unclear, and its role is simply the magic value rendered as text.

I'll rename the locals to names that describe their role. The signer variable becomes `signer`, because it really is reused for both algorithms. The SHA1 hash buffer becomes `hashBytes` and the SHA256 one becomes `hashBytes256`. The decoded magic becomes `magicText`. I considered splitting the signer into two variables, one per algorithm, since the code's structure hints at that. I'm keeping the single reassigned variable instead. Splitting it would alter the method's shape, while a generic name already makes the reuse honest and keeps this a pure rename. `hashBytes` is a little less explicit than `hashBytes256`, but it matches the algorithm that gets recorded first in `&&SIGALG&&`, and I'm willing to accept that asymmetry. A reader can tell which is which from the `SHA1.ComputeHash` assignment.

Every use has to change with its declaration. For the hash buffers that means the `ComputeHash` assignments, the `String.Format` calls into `strMessage`, and the two `bw.Write` calls. For the signer it means `Init`, `BlockUpdate` and `VerifySignature` in both the SHA1 and the SHA256 blocks. For the magic string it means the `Console.WriteLine` argument. These are all method-local, so nothing outside the methods depends on them. The only risk is shadowing, so I'll check that no other `signer`, `hashBytes` or `magicText` is already in scope in those methods. The same cleanup is happening in the companion class, where for example `bounceCert` becomes `bouncyCert` and the `checkPeriod` parameters get real names, so the style should stay consistent between the two.

The edge cases are all about keeping output unchanged. Format strings, property keys such as `&&DOCLENGTH&&`, `&&SIGALG&&` and `&&HASHOK&&`, the German messages and the temp file names must stay exactly the same. The order of the SHA1 check, the year check and the SHA256 fallback must not move. Because the signer is reassigned, not reused, the second `Init` and `BlockUpdate` still run on a fresh SHA256 signer, exactly as now.

Tests should pin the observable behaviour. Signing a known file should produce the same `strMessage` hash lines and byte-identical `hashSHA1.bin` and `hashSHA256.bin` contents. Verifying a SHA1-signed sample and a SHA256-signed sample should give the same `&&SIGALG&&` and `&&HASHOK&&` properties and messages as before. A header dump should print the same magic hex and text. If those existing paths still compile and produce matching output, the rename is complete.